The DAL repositories disagree on how they name the "active" status they pass to SQL queries. One repository uses EntityStatus, others use CommonEnums.EntityStatus, StatusType, StatusEnum, DataBaseStatus or Mimeto.Status, and yes/no and export states are spread the same way. Each of these stands for the same stored integer. That makes it hard to tell which value a query really filters on, and it lets the definitions drift apart. Every repository should refer to one shared status definition, and the values written and read should not change.

In this repository, the queries that load records for an organisation and the inserts that create categories and related rows all cast EntityStatus.Active to int. The same goes for the category lookup and the pending notification queue query. Each cast becomes a Dapper parameter, Status, which the SQL matches against or writes to the status column. Other repositories do the same job with their own types: StatusEnum, DataBaseStatus.ACTIVE, Mimeto.Status, and a fully qualified StatusType. So an "active" row is defined in at least half a dozen places. Nothing makes those definitions agree.

The fix is to point every one of these sites at a single RecordStatus.Active, with RecordStatus.Inactive, UserResponse.No and BulkExportStatus alongside it. The aim is not to keep one of the existing enums and patch the rest. A wrapper or alias over EntityStatus would keep the old names alive and invite new uses. Here I only swap the enum reference in each anonymous parameter object. The SQL, the parameter names and NotificationQueueStatus stay as they are. The risk sits in the integers: RecordStatus.Active has to hold the same value EntityStatus.Active held, or every filter silently returns nothing. The same holds for Inactive against Mimeto.Status.InActive, and for BulkExportStatus.Processed against ExportStatus.Completed.

Other changes follow from this. Using directives that brought in the old enums, such as IncidentReporter.Utilities in one repository, can probably go. The old enum types still need a look for remaining callers before anyone removes them. A test should pin the numeric values of RecordStatus, UserResponse and BulkExportStatus to the ones the database already stores. A repository query test could also check that only active rows come back for an organisation.